If the game save file exists but is empty, starting the game breaks while reading the saved version. The game should instead log the problem, keep its default values, start at level 1, and still write a good save when the player quits.

In BackupManager's load path, the code opens the save file with File.Open and casts the first value from bf.Deserialize to int as the saved version. With a zero-byte file, that first Deserialize throws, and nothing catches it, so the load aborts. The FileStream is not in a using, so the handle is probably left open when the exception escapes. That would likely get in the way of the quit-time save writing to the same path.

I'll put the stream in a using declaration so it is always released. I'll wrap only the version read in a try/catch that calls Debug.LogError and returns, leaving the default data in place. Rethrowing would still break start-up. A length check would miss truncated or garbage files, and the broad catch covers both cases.

The test writes an empty gamesave.dat and starts the game with errors expected. It asserts highScore 0 and currentLevel 1, changes highScore, quits, restarts, and checks that the new value loads.